When a certificate with a private key is imported into a store under Mono, only the certificate is kept and the key is lost. Later use of that certificate, for example to serve TLS, then fails. The key should persist alongside the certificate, as it does on Windows.

Right now the import calls store.Add(certificate) inside a try block. Any ArgumentException is rethrown, and other exceptions go to a general handler. On Windows this is enough, because the certificate store keeps the private key together with an imported certificate. Mono's X509Store only writes the certificate, so the private key is dropped, and nothing that reads the certificate back from the store can use it.

My fix is to keep the key in the machine key store right after the add. I do this only when HasPrivateKey is true and PrivateKey is an RSA key. I export its full parameters into an RSACryptoServiceProvider set up with UseMachineKeyStore, name the container after the certificate's Thumbprint, and set PersistKeyInCsp. I am fairly sure the thumbprint is the name Mono's own store import gives the container, which would let Mono pair the key with the stored certificate again. I should confirm this before relying on it.

Some edge cases remain. A key that is not RSA is skipped. A key that cannot be exported would throw, and the exception would fall into the existing general catch, leaving the certificate added without its key. A test should import a certificate that has a key, reload it from the store, and check that HasPrivateKey is true.